When a detail-statement grid cell contains styles of different font sizes, the reader sometimes splits them into the wrong small and large groups. The smallest font size is picked by comparing the size values as text, so a size such as "10" counts as smaller than "9". Styles then land in the wrong group, and the boundary line and serial-number detection that depend on that split go wrong. The smallest size should be chosen by its numeric value.

Right now minFontSizeStyle keeps the styles whose first font "size" attribute equals xmlStyles.Min over that same attribute. Both sides are the raw attribute strings, so Min uses string ordering. Whenever sizes differ in digit count, or one has a decimal part and another does not, the "minimum" is lexicographic, not numeric. The equality test is also textual, so "9" and "9.0" would not match. minStyleGroup and maxStyleGroup are built from minFontSizeStyle, so a wrong pick flips which styles count as small text, and the code after that, which works out the boundary line from those groups, is thrown off.

I'll parse both sides with double.Parse, so the Min and the comparison are both numeric. Parsing only inside Min and leaving the equality on strings would fix the ordering but still miss values that match numerically and are written differently, so both sides get parsed. Exact double equality is fine here because both sides come from the same parse of the same kind of text. double.Parse without a culture uses the current culture. If the reader can run under a culture that uses a comma as the decimal separator, sizes like "9.5" could fail to parse or be misread, so the culture setup of the caller probably needs a look. The existing First() still throws if a style has no font size. A test should put styles with sizes like "9" and "10" in one cell and check that the "9" style ends up in the small group.